When a saved worksheet has a window from a module this build lacks, and that window still carries its settings, the worksheet does not rebuild correctly on load. The window's empty panel is added to the group form only when its saved data is empty, so its pane in the docking layout finds nothing. A missing or undeserializable window should still get its placeholder panel, and the other windows and panels should come back as usual.

When a window is loaded and its control is null, the loader adds the element's QuickAccessPanel to the group form only if controlData equals string.Empty. That covers a window with no data, but not one whose type is missing from this build while its data string is still full. That window gets no panel, so its pane in the docking layout has nothing to bind to. I plan to add the empty panel whenever no control was created, whatever the reason: no data, no type, or data that does not deserialize. I considered listing those cases one by one, but a plain else fits better, because the layout needs the panel in every case.

The existing test hides the problem. It rewrites the first AllFields window to the missing MarketManager.Ui.Gone type and also replaces its Stream with an empty one, which is the only case the loader already handles. I want the test to rename only the type and keep the settings, using a lookahead on the AssemblyName. The test's existing checks should still hold: two QuickAccessPanel panes in the UDM, and exactly one AllFieldsWindow surviving.